In the main detailing window, clicking a view's node in the tree does nothing. The user has to find the drawing that holds that view in the drawing list and then hunt for the view on the sheet. Selecting a view node should open the drawing that contains the view, zoomed to it, and make it the current view. A view that sits on no drawing, such as a rebar schedule, should be shown on its own.

Right now, of its selection controls, fDetMain reacts only to the drawing list: its selection handler calls ShowDrawing. Nothing handles myTree.AfterSelect, so a view node, whose Tag is a cDetBaseView, is ignored. I'll handle AfterSelect. When the Tag is not a cDetBaseView I return early, which keeps other nodes inert. Otherwise I scan every drawing's GrViews for the copy whose BaseViewID matches the base view's IDName. I set myList.SelectedIndex to that drawing, which probably goes through the existing list handler to display it. Then I make that copy myView, zoom the viewer to its GetBounds and refresh. I'm matching on the ID rather than on the caption because captions need not be unique.

If no drawing holds the view, I clear the list selection (index -1). I get a copy from DetailedObject.GetNewViewCopy, which makes a new copy when one has never been made, put it alone in a fresh cGraphicModel and reset the view. I guard against a missing DetailedObject and a Nothing copy. The test should select "B-1:Elevation" and expect the "Beam Rebar" drawing with a matching current view. It should then select "Rebar Schedule" and expect no current drawing and a table-only view with the right BaseViewID. That relies on CurrentDrawing and CurrentView being exposed, which I still need to check.